The next-horde countdown text sometimes misses timer updates: an update sent in the same frame the panel is first shown is lost, and if the panel is hidden again before its next frame, the text may never update. It should track the timer from the moment the panel first appears.

Right now UITimerNextHorde subscribes to the "tifoneho" message in Start and unsubscribes in OnDestroy. Start only runs on the frame after the object first becomes active. Any timer broadcast between activation and that frame is dropped. If the panel is activated and then deactivated before its first update, Start probably never runs, so the listener is never attached. OnDestroy would then remove a listener that was never added. Awake runs right away when the panel is first activated, so subscribing there closes that gap. It also pairs cleanly with OnDestroy, which only fires for objects that have been awakened. The listener's lifetime stays Awake to OnDestroy, so the text still updates while the object is disabled. I'm keeping the comment in step with that.

I'm not moving the subscription to OnEnable/OnDisable, because that would stop updates while the panel is hidden, which the current design deliberately avoids. Registering in Awake means the listener must not depend on anything that is only set up in Start. TimerUpdate should only touch components available at Awake, which still needs a look. A test should activate the panel, broadcast a value in the same frame, and check the text. It should also show and immediately hide the panel, broadcast later, and confirm the text still changes.